The employee management form never runs its own setup or cleanup. On open it isn't positioned and focus doesn't land on the name box. On close, the open flag and the search-button mode stay set, so the next open and the search button misbehave. Both should work.

In frmEmploy, frmEmploy_Load and frmEmploy_Closed have the right event signatures, but nothing attaches them to the form's events. Load places the form a quarter of the free height down and sets ActiveControl to txtName. Closed resets blnEmploy and g_blnSearch. Both are effectively dead code right now. The other forms I'm touching have the same gap, so this looks like handlers that lost their wiring.

I could add AddHandler calls in the constructor or in designer code. Putting Handles MyBase.Load and Handles MyBase.Closed on the subs is shorter and keeps the wiring next to the code, and the new frmPower and frmSystem already do it that way. I need to check the designer partial for an existing AddHandler, because that plus Handles would run each handler twice. A test should open the form and check where it sits and that txtName has focus, then close it and confirm blnEmploy and g_blnSearch are False.